The hero's animation events still include a clip for putting an item down, which fires a putdown trigger and a return to idle. Heroes should no longer have a putdown animation. The set of event clips and its description should match the actions that actually remain.

HeroClips builds a static table of Clip entries, s_clips, through Play. Each entry gives a state name, a flag, event times, handler names and arguments. The Putdown entry schedules OnTriggerPutdown at 0.4 and BackToIdle at 0.7. Since putting items down is being dropped as a hero action, that entry should go. Otherwise the table keeps wiring a state that heroes should not use any more, and its events fire whenever that state is entered. Pickup, Throw, the IsAttacking swing and the IsScooter jump stay exactly as they are. The comment above the class lists the clips, so I am rewriting it to name only the swing, the pickup, the throw and the scooter jump.

The whole change is dropping the entry and rewriting the comment. I am not stubbing the handler or turning the state into a no-op. Other code probably still refers to OnTriggerPutdown or a Putdown animator state: a receiver method, a controller state, or a caller that triggers it. Those need a look. A test should confirm that HeroClips no longer registers any event on Putdown and that pickup and throw still reach BackToIdle.